When several threads log at once, entries go missing. This happens in both the XML and the plain-text file formats. In XML mode the log file can also end up broken enough that a load-error file is produced. Every call to write a log entry should land in the file exactly once, however many threads write concurrently, so the logs can be trusted in multithreaded applications.

Today WriteMessage looks up the AssemblySetting for the calling assembly. If the severity passes the configured LogLevel, it calls WriteToXmlFile or WriteToTextFile with the path from GetLogFilePath. Nothing coordinates those calls. The XML writer loads, changes and saves the whole file. So two threads can load the same snapshot, and the later save drops the other thread's entry. An interleaved save can also leave a file that the next load rejects, which is probably how the _loadError_ files appear. The text path probably has a similar file-access race, though I still need to look at how WriteToTextFile opens the file.

I'll serialize entry writing with one static lock object in Logger. I'll wrap the settings lookup and the write in it, so a config reload can't slip between them. Per-file locking is possible, but a single process-wide lock is simpler, and logging throughput isn't the concern. This only covers threads in one process; separate processes writing the same file stay unhandled. The test should run 50 parallel writes for each format, with daily grouping. It then asserts exactly 50 XML entries, no _loadError_ files, and 50 matching lines in the text log.